Saved settings are not fully applied when the lobby starts. The sound preference is not synced to stored prefs, and the saved graphics quality is neither applied nor shown. Also, after the shop cash popup is answered, the popup stays on screen. Both should behave correctly from the first frame.

Today setInit in AccountManager applies the saved options only by calling _audio.setOptSound with account.opt.isSound. Nothing writes the "mSound" pref from the account, so that stored value only matches once the user toggles sound. The isHighQuality option is saved but never turned into a QualitySettings level at startup. Since MainManager.Start is going to call setInit, the natural fix is to do it there. I will write "mSound" as 1f or 0f and set the quality level to 5 or 0, the same mapping setGraphic will use when the user toggles. The settings panel also has to show the High or Low button from the account, and that change belongs in SubSettingControl.

Separately, in the OnShopCashDefaultPopup callback, the popMenu is never hidden after the user answers. The tests currently work around this by deactivating it before each purchase. I will hide it first thing in the callback, before the ok/b branch, so it closes on success and on failure. Tests should check that the popup is inactive after both outcomes, that a new account shows Sound_On, and that a restart with high quality saved leaves the quality level at 5 with High shown.